The document-handling code for each supported Sage version spells the same concepts differently. Sales orders are `VenteBonCommande` in one place and `VenteCommande` in another, returns are `VenteRetour` or `VenteBonRetour`, and the first purchase type is `AchatDevis` here but `AchatDemande` elsewhere. The comparison operators and the internal-document domain also carry names that differ from the shared ones. Code written against one version therefore does not carry over to another. I want every version to use a single shared naming for document types, domains and criteria operators, with no change in behaviour.

At present this manager builds its queries from version-specific names. It uses `DomaineDocument.Interne` for internal documents and `ComparisonOperator.Equal` and `Diff` in every `CriteriaComparison`. Its `TypeDocument` members are prefixed by domain: `VenteDevis`, `AchatDevis`, `StockVirementDepot` and so on. The helpers for the other versions spell these differently again. `VenteCommande`, `VenteLivraison` and `StockVirement` appear in one, and `VenteBonRetour`, `VenteBonAvoirFinancier` and `AchatDemande` in another. The logic in all of them is the same dispatch over the same Sage document types, so the real problem is naming, and I want one vocabulary shared by every version.

I am adopting the shared names, which follow a noun-then-domain pattern: `DevisVente`, `BonDeCommandeVente`, `BonDeRetourAchat`, `MouvementDeSortieStock`, `VirementDeDepotDepotStock`. Equality becomes `ComparisonOperator.Equals`, inequality becomes `NotEqualTo`, and the internal domain becomes `DomaineDocument.DocumentInterne`. I considered adding aliases or a mapping layer that would keep each version's old names working. I decided against it, because it would keep the divergence alive and double the surface that has to stay in sync. A straight rename across all the version projects is simpler, and the compiler will flag every reference I miss.

In this file the rename reaches several places. The domain filter in `GetCriteriaByDomaineDocument` changes, and so do the internal-document list and count. The non-posted filter that excludes both posted invoice types changes, as do the lookups by type and number, with and without date. Both switches change: the one that resolves a type's label, and the one that creates `DocumentVente`, `DocumentAchat` or `DocumentStock`. The quote-deletion guard changes. So does the refusal to insert a posted sales invoice, which stays limited to the sales type; posted purchase invoices still pass through to the duplicate check. The Feature 5231 branch, which updates the article's purchase price for purchase invoices and purchase deliveries, changes too. Finally, the line re-reads after insert filter on `cbMarq`, and those filters change as well. The internal cases `InternePrixRevient` and `InterneCommande` stay as they are in these switches. I still need to check that they exist in the shared enum under those names.

The one mapping that needs care is `AchatDevis`, which becomes `DemandeAchat`. Sage's first purchase document is a purchase request, and the shared naming reflects that. The deletion guard still accepts exactly two types, the first sales type and the first purchase type. Its comment and the French error message, which speak of client and supplier quotes, can stay as they are. I must confirm that `DemandeAchat` has the same underlying value `AchatDevis` had in this version. Otherwise queries and stored `DO_Type` values would stop matching, and the same check applies to every renamed member, because the casts from `DO_Type` depend on those values. The operators carry the same risk in a different form: whatever translates `Equals` and `NotEqualTo` into SQL has to produce what `Equal` and `Diff` produced before.

Beyond this file, the helpers for each version need the same rename. The enum definitions themselves need it, and so does any caller using the old member names. That includes the invoice-type grouping that pairs posted and unposted invoices, and the line-type dispatch. I will leave wording and comments alone unless they name an identifier.

Since the outcome should be identical behaviour, the tests should pin that down. They should check that the internal-document list and count filter only on the internal domain. The non-posted query should exclude both posted invoice types. Deleting a sales or purchase quote should pass the guard, while any other type should still raise `ArgumentException`. Inserting a posted sales invoice should still throw, while a posted purchase invoice should not. Each renamed type should still produce the right document subclass, and the purchase-price update should still fire only for purchase invoices and purchase deliveries.